Enumeration members can carry a resource-backed description, but there is no way to also give a member a short code, such as a language's two-letter code, and read it back. Callers need that code to map enum values to standard identifiers without keeping a separate table.

Today DescriptionAttribute has constructors that take a resource type and resource name, one of them in either argument order, and Description reads the text from that resource class. The extension helpers only do two things: GetEnumAttribute fetches an attribute from the enum field, and another helper returns the Description text or the member's name. Nothing on the attribute holds a code. So I'm adding a constructor that takes the code first, then the resource type and name, chains to the existing constructor, and stores the value in a read-only Code property. A companion extension returns that code for an enum value, built on GetEnumAttribute.

A value whose field isn't found, such as a combination of flags, makes GetEnumAttribute return null. So does a member without the attribute. In both cases the new helper must return null, and so must a member whose attribute was built with a constructor that sets no code. I refer to the attribute by its full global::Sydadex.Sql name because another DescriptionAttribute may also be in scope; it is probably System.ComponentModel's. Tests should pin three things: a member declared with a code returns that exact string, a member described without a code returns null, and a member with no attribute returns null.